When a breeding event is written, a failure from `PutBreeding` is ignored: the update goes on to serialize and reports success. Separately, the backward scan over a cow's earlier breeding records only matches records whose hfr is blank, so records for a non-blank hfr are never examined. Both problems should be fixed so errors surface and every cow's history is read correctly.

Right now the update computes the event date from the 1800-12-28 epoch plus the stored day count, then calls `PutBreeding` and throws away its return value. Execution falls through to `Serialize()`. So a failed write still looks like success, and the serialized state may not match the repro database. I'll check the result and return `DB4RC.Error` on any non-zero value. That matches how the method already signals failure, and it stops the serialize step from running on a bad write. The same pattern lives in a sibling file, which needs the identical fix.

The scan loop breaks when herd, hfr or ctl differ from the current cow. For hfr it compares against a hard-coded blank rather than the current record's `hfr`. For heifers or any non-blank hfr, the loop stops on the very first record and misses that cow's earlier events. Comparing against `hfr` makes all three key parts consistent. The blank case still behaves as before.

Tests should pin down two things. First, an error from `PutBreeding` yields `DB4RC.Error`. Second, a cow with a non-blank hfr has her prior breedings found, and the scan still stops at a different cow's record.